Several test classes each carry their own copy of the routine that seeds or prepares a test database, redirects Console.Out, runs a command through HostExample.Host.Run, and restores the console. The copies can drift apart. Every test should drive the host the same way from one place.

Today this test class has a static Run helper. It executes the Seed SQL, swaps Console.Out for a StringWriter, asserts that HostExample.Host.Run(t.Db, command, inputs) returns true, restores the old writer in a finally block, and returns the captured text. The SYDAVEL tests carry their own near-identical capture code. That version calls the module directly instead of going through the host, so the two paths can behave differently.

I'm moving the capture-and-run logic onto TestDatabase as a Run(command, inputs) method, since every such test already holds a TestDatabase. The local Run keeps only the class-specific part, which is seeding, and then delegates to t.Run. Once that is done, System.IO is no longer needed here. A test should still fail when Host.Run returns false. It should also confirm that the console is restored even when the assertion throws, and that the returned string holds exactly what the host wrote.